Several boolean settings saved to PlayerPrefs, such as the assist-guide and first-rename flags in LocalDataManager, are written with redundant comparisons like `value==true`. This clutters otherwise simple code and triggers style warnings. The logic should read plainly while storing exactly the same 1/0 values as now.

The setters for IsFinishAssistGuid and IsFinishFirstChangeName in LocalDataManager write to PlayerPrefs with `value==true?1:0`. Since `value` is a non-nullable bool in these setters, comparing it to true adds nothing. Writing `value?1:0` stores the same 1 or 0 under the same keys, so saved data and the getters that read it back are unaffected. The same cleanup applies in AudioManager, where `PlayerPrefs.GetInt(...) == 1 ? true : false` simply becomes `== 1`. I am leaving the getters alone. They use `1==PlayerPrefs.GetInt(...)` or a local `re`, and those already read cleanly.

I am not adding a shared bool helper around PlayerPrefs. That would be a larger refactor than this small redundancy justifies. Behavior must not change, so a test, if one exists, should check that setting each property to true stores 1 and setting it to false stores 0, and that the getter returns the matching value.